Two eSRT test settings count as equal whenever their name, type and auto-run flag match, even if the probe tone frequency, threshold indication, ambient-pressure measurement, reflex display polarity or smoothing differ. Equality should cover these eSRT-specific settings too, so real configuration changes are not treated as identical.

Right now the Equals override on this eSRT settings class checks only testName, Testtype and autoRun, and its doc comment says plainly that the eSRT-specific fields do not affect equality. That means any code comparing settings for equality, probably to detect unsaved edits or duplicate configurations, misses a change to probetoneFrequency, thresholdIndication, measureAtAmbientpressure, displayReflexAsPositive or smoothingIndex. I'll keep the same pattern of early-return field comparisons and add one for each of those five fields, then update the summary to match. Keeping the comparisons field by field inside the override is the least disruptive choice.

Still to check: the part of Equals that turns obj into settings, since a null or a different TestSettings subtype has to behave as it does today. If the class also overrides GetHashCode, it should probably include the same fields so it stays consistent with Equals. I use direct inequality for all five fields. If probetoneFrequency is a floating-point type, an exact comparison is strict, but I accept that for stored settings. A test should cover two instances that differ only in one of the five fields, which must compare unequal, and two instances identical in every field, which must compare equal.